When picking a geology set in the geology picker (Form_dizhi), there is no way to look at or correct that set's pile soil layers before choosing it. If the layers are wrong, the user has to leave the picker and go to the geology library to fix them. The picker should let the user edit the pile layers of the selected library set in place. The changed layer count and ground displacement should be saved back to that set, and the list should refresh so it shows the new values.

At present the picker form has only OK and Cancel buttons under its two grids, dataGridView_dz and dataGridView_tu. I'm adding an "编辑土层" button at the bottom left, next to the others. The form's designer needs the field, its layout (location 12,356, size 100×27, TabIndex 4), a Controls.Add, and the Click wiring to button_edit_Click. That handler goes in the code file. frmGeologicalZhuangEdit already edits pile layers, but it takes its inputs and returns its results through Public. Public.main1 and text15 select the set, and textexra15/textexra_15 carry the layer count and the ground displacement. So I won't write a new editor. I read geology_zjctrcs and geology_dmczdzdwy for the current row's geology_no and put them into Public. Then I open the editor modally, write whatever it hands back to the geological row, and reload with Form_dizhi_Load. If there is no current row, the handler simply returns.

One edge case still needs a look: the handler assumes the reader finds a row, so a geology_no that is missing from geological would fail there. The test should use a fresh database with one set, G1. It drives the editor to a layer count of 2 and a displacement of 8. It should then check three things: exactly one frmGeologicalZhuangEdit was shown, the grid's second cell reads "2" after the reload, and the database holds ("2","8") plus a single geological_zjc row for G1.